When text overflows, the ellipsis truncation always measures against the Text component's own rect size. Sometimes that rect is the wrong width or height, and then the text gets cut at the wrong place. The component should measure against a configured size on each axis when one is set. On any axis left unset, it should keep using the rect's actual size.

Right now the overflow branch populates the TextGenerator with the text, spaces swapped for dots. It passes generation settings built from _uiText.rectTransform.rect.size, then calls AppendEllipsis using characterCountVisible. So the visible-character count always depends on the Text's own rect. The component already has _rectSize and _transform fields, and those are meant to decide the measuring area. I'll build the size per axis. If _rectSize.x or .y is nonzero, I use it. If it is zero, I fall back to _transform.rect.size on that axis, clamped with Mathf.Max(0, …).

The clamp matters because a rect can report a negative size under some anchor and stretch setups, and that should not reach GetGenerationSettings. Zero means "auto" on each axis separately, so someone can fix only the width. _transform is probably the same RectTransform as before, but I should check what it's assigned to. A test should cover three cases: both axes zero give the same cut as today, an explicit width changes characterCountVisible, and a negative rect size is treated as zero.